The DAQmx wizard code embeds literal file names ("Form1.cs", "Form1.vb", "DaqTask.mxb") directly inside its logic. This makes them hard to find and keep consistent. Each should be defined once, in one named place, and the generated projects must keep exactly the same file names as before.

The form-file-name property switches on base.ProjectLanguage and returns "Form1.cs" for CSharp and "Form1.vb" for VisualBasic. GenerateMxbCode passes the literal "DaqTask.mxb" to WizardUtility.GenerateMxbCode. Its sibling wizard is getting the same cleanup: the "Component" and "Form" suffix literals become named values, and the unclear locals become descriptive names. I want this class to match. So I'm replacing each literal with a named constant that sits beside the class members. I'm not moving them into a shared utility, because each name is only used here.

Behavior must not change. The constants have to hold exactly the old strings, including case and extension. Otherwise templates or later steps that look up Form1.cs or DaqTask.mxb would break. The switch keeps its existing shape, including whatever it does for a language outside the two cases. A test should pin down that CSharp yields "Form1.cs", VisualBasic yields "Form1.vb", and GenerateMxbCode receives "DaqTask.mxb".